In the uninstall cleanup, the loops that remove root files and directories build the same full path twice for each entry, once for the existence check and once for the delete. Tidy this so each path is built once, with no change in behaviour.

Right now each loop over UninstallConfig.RootFileList and UninstallConfig.RootDirList calls Path.Combine(setupPath, entry) in the File.Exists or Directory.Exists check. It then calls it again in File.Delete or Directory.Delete. The results are identical, so the repetition is just noise. It also invites a future edit that changes one call and not the other, so the check and the delete would point at different paths.

I'll compute the combined path once into a local called path inside each loop body and use it for both the check and the delete. Each loop gets its own scope, so reusing the name is fine. Directory.Delete keeps its recursive true argument. The SoftAttributeXml setup and the returned SoftTitle are left as they are. Nothing else depends on this. A test would only need to confirm that listed files and directories under setupPath are still removed when present, and that missing ones are skipped without error.